The recorder tests each define their own throwaway logger, and that logger drops every warning. Newer tests need to check that the recorder reports problems through the application's logger. All the recorder tests should hand in one shared logger that keeps warnings for inspection, so the suites stay consistent.

Right now ScreenRecorderChecksTests has its own private sealed NullLogger that implements ILogger. Its LogWarn does nothing, and CreateRecorder passes it to the ScreenRecorder together with the RecordingLimits and a DisplayCaptureScope. The new suites, such as the capture component tests, have to assert that a message like "Could not list the audio input devices." was logged. A logger that drops everything can't support that. Copying a recording logger into every test class would only spread duplicates, so I'm adding one internal TestLogger to the test project that queues warning messages in a ConcurrentQueue. The queue is concurrent because the recorder may warn from background work.

In this class I remove NullLogger and construct TestLogger in CreateRecorder instead. The Core.Contracts using then has no purpose and goes too. Nothing here reads Warnings, so the behaviour of these check tests stays exactly the same. The assertions about warnings belong in the suites that provoke them.